When ffprobe stalls on a slow or broken media file, the probe never gives up. The promised 30-second timeout never takes effect, because the code blocks reading ffprobe's output before it ever waits on the process. One bad file can hold up a scan indefinitely. Separately, when a file is replaced and probed again, its old video and audio codec values carry over instead of being refreshed. A stuck ffprobe should be stopped at the timeout and counted as a failed probe, and a re-probe should report only the codecs of the current file.

Right now Probe starts ffprobe and calls ReadToEnd on stdout and then on stderr, and only after that calls WaitForExit(30000). ReadToEnd returns only when ffprobe closes the pipe. An ffprobe that hangs keeps stdout open, so the call blocks for good and the 30-second wait is never reached. The existing comments even say the wait mostly guards against a hang on close. Reading stdout before stderr also carries the full-pipe risk the old comment mentions, which only -v quiet kept small.

I'll start ReadToEndAsync on both pipes so they drain at the same time, then wait 30 seconds. If the wait fails, I kill the process tree with Kill(true), ignoring any exception from the kill. Killing closes the pipes, so reading .Result on both tasks returns promptly and stderr is still there for the log line. The failure check then uses !p.HasExited in place of the wait result. That covers a kill that did not take, and it also keeps ExitCode safe to read in the log message when the process did exit. Output without "streams" still counts as a failure even when the exit code is 0. The other ffmpeg call sites, covering encoder tests, frame grabs and sprites, have the same blocking read and get the same background-drain-then-timeout treatment.

On reparse, the audio and subtitle tracks are already cleared, but VideoCodec and AudioCodec are not. Because the first video stream is picked only when VideoCodec is empty, a replaced file keeps its old codec. I'll reset both codecs to empty next to the track clears. I'll also put the JsonDocument in a using so it is disposed. Tests should cover a fake ffmpeg that sleeps forever, checking that each caller gives up at its own timeout, and a changed file being probed again with fresh values.